The phone window's Voicemail menu item opens a page fetched from the PBX over HTTPS, and nothing tests it. We need a test showing that the page lists the logged-in user's own records and not another user's, such as luigi's, and that a wrong password gives a "Login failed" page. The tests must also stop leaking into later ones.

The Voicemail item is handled by voicemailToolStripMenuItem_Click. It opens a POForm whose textBoxPage fills in once the PBX answers, so the test has to wait with Until. The PBX stub needs its HTTPS side, started with StartHttps on a port I get from a throwaway TcpListener bound to port 0. That leaves a small race before the port is reused, which I accept. Settings.Instance.IP is set to loopback plus that port. The certificate has to come from the https-cert script, so I note that in a comment. The test checks that the page title is "Voicemail", that the page contains 0551111111, and that luigi's 0557777777 is absent. It then sets a wrong password, reopens the page, and expects "Login failed". I close each page so that Single() finds only the new one.

The harder part is teardown. Dispose now stops the PBX while the form's BackgroundWorkers (phone book, calls and so on) may still be running. A worker that fails then shows an error box on its own thread, and that thread's message loop can take X events meant for later tests. So before form.Dispose I wait on the form's workers with AppStartTests.WaitForWorkers, which polls every BackgroundWorker field until none is busy, up to a bound. The other test classes need the same call. The IM tests also need a WindowsFormsSynchronizationContext so the roster workers report back as they do in the app.